Several drawing and gameplay values borrow named constants that mean something else entirely. A crane boom length, a gantry width, tower height compression and a camera zoom all lean on `ZoomMax`. Shed roof heights, wait times and a search cut-off lean on `TerugNa`. A lamp glow radius leans on `Ren`, small sizes lean on `LaanStoep`, and a quote throttle leans on `DoelwittenVerversen`. Tuning any of those constants for its real purpose would silently warp unrelated props, lighting or timing. Each of these places should carry its own value, and the current look and behaviour should stay exactly as they are.

In this file, the lamp loop sizes the glow of a kind-0 lamp with `Ren` and a kind-1 lamp with 7. The crane case builds its boom out to `pos + r * ZoomMax`. The gantry case uses `ZoomMax` as both the width of a beam box and the bottom height of another box, and also as the radius of its sodium glow. The shed case lifts the back edge of its corrugated roof to `TerugNa`. The spot-gathering loop does a coarse cut with `sqrMagnitude > bereik * TerugNa`, and its comment names `TerugNa` as the scale. None of these uses has anything to do with zoom limits, a "go back" delay or walking speed. They only share a number with those constants.

That sharing is the problem. If someone raises `ZoomMax` to let the camera go further, the crane arm grows, the gantry beam widens, and the tower height curve in the other file shifts its pivot. The same goes for `TerugNa`, which sets a screenshot wait, a minimum zoom after a button press, a roof slope and a spatial cut. Nobody reading `ZoomMax` would expect it to control a crane.

I'm replacing each borrowed constant with the plain literal it currently stands for. That is 11 for the lamp glow, 14 for the crane, gantry and tower pivot, 2.5 for the roof, waits and cut, 1.8 for the small radii, and 60 for the debug zoom and the quote throttle. I did consider making new local constants per use. But most of these values appear once, next to other bare numbers in the same call, such as 0.6, 6.6, 19.6 and 2.11. A literal fits the surrounding style and keeps each prop's geometry readable in one place. The constants themselves stay for their real purposes.

The values have to match the constants exactly, or the city will look different. I need to confirm `ZoomMax`, `TerugNa`, `Ren`, `LaanStoep` and `DoelwittenVerversen` hold 14, 2.5, 11, 1.8 and 60 right now before swapping. The shed roof is a good check. Its light stripe already uses 2.11 at the front and 2.51 at the back, so a back edge of 2.5 is consistent with it. For the spot cut, `bereik` is probably a squared distance, given the final `<= bereik` test against the same squared magnitude. So the 2.5 factor widens the coarse pass and doesn't change the exact 140 m check. I'll update that comment to say 2.5 so it doesn't point at an unrelated constant.

The same cleanup has to happen everywhere else these constants are borrowed, or the coupling just moves. Other files have the kind-46 lamp glow, the greenhouse roof, the street-furniture margin and size, and the tree crown range. They also have the rival glow, the pillar glow offsets, the under-deck light height, the low-roof posts and `TorenHoogte`. In the test routine there are screenshot waits and zooms, and there is the map button minimum zoom. The quote throttle counts too, and its comment should read "60 seconds". There are probably more uses beyond these, so a project-wide search for each constant name, outside its defining purpose, is worth doing.

For testing, the main thing to pin down is that nothing changes visibly or behaviourally. The screenshot sequence in the test routine should give the same frames for the crane, gantry, shed, lamps and klusplek views before and after. A small check that `TorenHoogte` returns the same clamped heights for a few `Hoogte` values is cheap. A useful guard is to temporarily change `ZoomMax` or `TerugNa` and confirm the props and spot gathering stay put.